Projectile block hits currently rely on a block-breaking flag that no settings message slot sets, so it stays at its default. They also scale block strength by the gravity slot. Block penetration should instead follow the server's actual enabled and difficulty settings, so bullets match explosions.

In the projectile code, hits on blocks are checked against GlobalState.DefaultInput.destroyableBlocks. That field is documented as something no slot of the settings message carries, so it stays at true. A stuck slot's strength is the block's pd times BlockStrengthModifier, and that property is backed by GravityScale. This is a guess the settings class itself hedges about. It means block toughness for bullets follows the wrong setting. The settings class now turns both names into read-only aliases over IsEnabled and Difficulty, and the explosion line-of-sight check reads those two directly.

I'll make the projectile path read IsEnabled and Difficulty directly rather than go through the aliases, so both damage paths share one source. The cast to long binds to pd alone, not to the product, so a fractional Difficulty is not truncated by that cast, just as before. Other readers of the old names, and any writers to BlockStrengthModifier, which is now read-only, still need a look. A test should check that, with IsEnabled false, every block counts as hit whether or not it is visible. It should also check that stuck-slot strength scales with Difficulty and ignores GravityScale.